The two Form XXIV (Form24N) report menu entries have their office scoping the wrong way around. MnuRptNFormXXIV_Click currently reports across all offices, and toolStripMenuItem1_Click_1 limits the report to the logged-in office. The main Form XXIV menu should show only the current office's data, and the secondary entry should be the one covering all offices.

Both handlers build a ClsForm24N and call Form24N with a where-clause fragment. Right now MnuRptNFormXXIV_Click passes an empty string, so it covers every office. toolStripMenuItem1_Click_1 builds "and nOfficeID = " plus Program.nOfficeID, so it is limited to the current office. The summary comment on toolStripMenuItem1_Click_1 describes that current arrangement. The scoping is simply attached to the wrong entry.

The smallest fix is to swap the two arguments and change nothing else. MnuRptNFormXXIV_Click passes the nOfficeID fragment, toolStripMenuItem1_Click_1 passes "", and the XML comment is rewritten to match so it does not mislead. I keep the same fragment format that was already used, since Form24N probably appends it to its own WHERE clause. Error handling through MessageBox stays unchanged. When testing, I check that the main menu's output contains only rows for Program.nOfficeID and that the other menu returns rows from every office.